The database helper code is hard to read. Local variables have meaningless names like ds, ds1, s, a, b, and "initialize", which actually holds the total computer count. Several methods store a value in a temporary only to return it on the next line. A few log calls wrap constant strings in String.Format for no reason. One comment contains a garbled word ("scharried"). I want this code tidied so names say what they hold and the intent is obvious at a glance, with no change in behaviour, queries or logged output. That makes future fixes in this file less error-prone.

This file is mostly thin wrappers around Global.ControlCenterHost.GetDataSet. LtQuery takes a query and returns the DataSet. Its formatted overload escapes each argument with Functions.sqlEscape, runs String.Format, and sends the result. A sibling builds the same escaped string and returns it without running it. Each of these puts its result into a throwaway local (dss, ds, s) and returns it on the next line. That adds noise and gives the reader no extra meaning, so I'll return the expressions directly. In the formatted overload I still want a named intermediate, because the formatted string is conceptually "the query", so I'll call it query rather than s.

The statistics block is the part most in need of attention. It runs two queries. The first lists products with managed and total counts, unioned with server role counts. The second returns one row with eset, total, era and title columns. The tables are called ds and ds1, which says nothing about their contents. Worse, the total computer count is stored in a variable named initialize and then passed as the first argument to the EStats constructor. Someone reading that call could easily think the first argument is a flag. I'll rename the tables to productTable and totals, and initialize to computers_total, to sit alongside endpoints_total and servers_total. The foreach that builds EStats.Product entries then iterates productTable.Rows. The argument order to EStats, and which column feeds which argument, must stay exactly as they are. This is a rename, not a remapping.

In the deployment listing, the loop reads the complete and total columns into strings named a and b and writes a + "/" + b into the state column. Naming them complete and total makes the "done/of" meaning readable. The same loop later parses date_received, and that part stays untouched.

The logging calls around database setup pass constant strings through String.Format with no arguments: "Database is set up.", "Database is not set up... installing", and "Database setup complete". None of these contain braces, so String.Format returns them unchanged, and passing the literals directly gives identical text. ELog.Send is also called with format-style arguments elsewhere, so it probably formats internally. Even so, these literals have no placeholders, so nothing changes there either. I'm not touching the large SQL String.Format in the stats method, because it really does substitute SOLVERENRoles.Servers.sql. The comment above GetClients also gets its stray word corrected to "filtered", which is what the client-id parameter does.

I'm deliberately not restructuring anything beyond this. Centralising the escape-and-format logic shared by the two formatted helpers, or changing how queries are built, would alter behaviour and belongs in separate work. The same style of cleanup is probably worth applying in the neighbouring helpers that do MD5-to-GUID conversion and policy parsing, keeping each rename local so it stays reviewable.

Since this is behaviour-preserving, whatever tests exist should pass unchanged. The one thing worth pinning down is the stats mapping. Given a totals row with known total, eset and era values, the EStats object should receive total as its computer count, eset as endpoints and era as servers. The installation name should be "LabTech - " followed by the title. For the deployment listing, a row with complete 3 and total 5 should still produce state "3/5".